Downloads need a bearer token, but nothing in the tests checks how token fetching behaves. A failed fetch should be reported as unavailable, with the failure surfaced to the caller, and retried on the next request rather than remembered forever. A successful token should be reused rather than fetched again for each download. I want this behaviour covered by a test so it does not regress.

The existing tests in this file only exercise the range provider (IsValid and GetRange on codes like "GB100003"). Nothing covers TokenProvider from Zalvedor.Ucsx.Security, so its caching and failure handling are unpinned. I'll add a hand-written fake rather than pull in a mocking library. It is a small TextSource subclass that overrides RunAsync, counts its calls, throws InvalidOperationException while a Fail flag is set, and otherwise returns a TextResult of "token" plus the call count. The count in the text lets the test tell a fresh fetch from a cached one. The file also needs System.Threading.Tasks and the security namespace imported.

The test should pin the whole sequence. The first GetTokenAsync fails and must surface as TokenUnavailableException, not the raw exception. After that, TokenUnavailable is true and HasSessionID is false. Once Fail is cleared, the next call must actually retry. Because the failed attempt already counted as a call, the token is "token2". A second successful call must return the same "token2" with Calls staying at 2, which proves reuse. TokenUnavailable must then be false again. Whether TokenProvider already behaves exactly like this still needs checking when I run the test.